Two problems in the XML loading code. When the customer list never gets trimmed, every entry that was read is thrown away and the list comes back empty. A firmware lookup whose firmware has no entry, and no "Default" entry either, never finishes. It should report failure instead.

In the customer list loader, cus_list is probably pre-sized to 1000 slots and filled while i counts the entries read. When the length is still 1000 at the end, the code resizes the array to 0, which empties a list that was actually loaded. Resizing to i keeps exactly the entries read and drops the unused tail. If the file really holds no entries, i should be 0 and the result is still empty. I should still confirm what i holds at that point.

In the firmware lookup, the while loop compares FW_attribute against FW and breaks early on "Default". ReadToFollowing("FW") returns false at end of document, but the code ignores that result. When no match or default exists, FW_attribute becomes an empty string at end of document and the loop runs forever. Checking the return value and returning false ends the loop cleanly, which fits the method's existing bool results. Callers probably already handle false, but that needs a look. A test should feed a document listing neither the firmware nor a Default entry and expect false. A second test should load a short customer list and check that its entries survive.